Two things in the overview pad go wrong. Syncing the overview leaves the main map's layer pointing at the temporary overview.shp copy instead of its own shapefile. A project saved afterwards then records the temp file, and the user's data is silently swapped out. The overview's import button should also add the chosen shapefile to the overview map exactly once. I want tests that pin both behaviours down, so these regressions in project saving and overview layers can't creep back unnoticed.

When the overview syncs with the main view, it reprojects the main feature layer to the overview's projection. It then calls featureLayer.DataSet.SaveAs with a path of overview.shp under AlbeTroView.AppTempDir. SaveAs repoints the data set's Filename to wherever it just wrote. So after a sync, the main layer "points" believes it lives in the temp folder, and saving the project captures that path. I'll remember DataSet.Filename in oldFile before the SaveAs and restore it afterwards, so the main layer stays on its own file. I could build a separate copy of the data set and save only that, but restoring the name is a smaller step, and the sync path already relies on the temp copy being what the overview loads.

The existing sync test clicks the first toolbar item and checks the main layer's X coordinate and the overview's extents. I'll add an assertion that Layer(view, "points").DataSet.Filename still equals MakeData("points") after the click. That is the exact property a saved project would read.

For import, I'll add a test that counts the overview feature layers whose DataSet.Filename equals the chosen lines file, before and after. It clicks toolbar item 4 and answers the open-file dialog through WorkbenchFixture.OnDialog. The handler finds the editable ComboBox and the "Open" button, fills in the path and clicks Open. It returns false if either control is missing, so unrelated dialogs pass through. OnDialog is reset in a finally block so later tests aren't affected. The assertion is before + 1, which catches both a missing add and a duplicate add. Whether the import handler itself still needs a fix to add the layer only once still needs a look.